The shop screen code does not build. UIShop is a partial class spread over several files, and many of its fields (sprites, scroll positions, popup flags, item lists, the popup state) are declared in more than one part, so the compiler rejects them as duplicates. Its popup drawing and a similar call in the mission popup call DrawTexture on a Rect in a form that does not resolve, and some callers of SetShowList apparently leave out the last argument. I want the shop and mission screens to compile again, drawing and behaving exactly as they are meant to now.

UIShop is split into partial files, and two of them open with long runs of field declarations that overlap. Both declare m_ShopScrollPos, m_InvenScrollPos, m_TexPopup, the radio and check box sprites, m_TexLineUpPopupTitle, m_PosMyItemPopupScroll, m_flagMyItemPopup, m_TexItemInfoPopup, m_flagItemInfoPopup, _eSPU and _NormalPopUp_btn0. A partial class may declare each member only once, so every one of these is a compile error. The second file also declares m_pShowShopItemList further down, beside SetShowPopUp and the eShopPopUp enum.

The easy fix would be to delete the duplicated fields from one of the two files. That leaves state split between files, though, and the next part added would likely repeat the same mistake. I would rather take the field blocks out of both files and keep all UIShop state in one declaration. That means I have to confirm that every field removed here, including the non-duplicated ones such as m_UIShopIndividual, m_pGeneralItem, m_pCashlItem, the m_nStartList and m_nEndList pairs, the m_RectLineUpPopup* rectangles and the m_flagItemInfoPopupAni* flags, is declared exactly once in the part that keeps the state. The release method's summary says m_UIShopIndividual and both item lists must still exist, so those three matter most. I also need to keep the types. The initializers of default(Vector2) in the second file add nothing, because a Vector2 field starts at zero anyway, so dropping them changes no behaviour.

The second problem is the drawing calls. The popup code calls _NormalPopUp_img_background.rect().DrawTexture(...), and UIMission calls m_RectPopupDes6.DrawTexture(...). Both rely on DrawTexture resolving as an extension method on Rect. They probably fail because the helper in FCGUIExtendStatic is not usable as an extension from here, or because another DrawTexture clashes with it. Calling FCGUIExtendStatic.DrawTexture(rect, sprite) directly works in either case and passes the same two arguments, so the drawing itself does not change. I will search the project for other Rect.DrawTexture call sites that need the same treatment.

SetShowList takes eight parameters, with flagHeight last. It looks like some callers pass only seven. Giving flagHeight a default of false makes those calls compile, and they take the non-height branch. The height branch, which divides vecPos.y by the scaled fValue, runs only when a caller asks for it. I need to check that no caller meant true when it left the argument out. The existing doc comment also notes that the end index is not checked against the list size. I am not changing that here.

Other parts of the project change at the same time. A new static helper class offers bone re-sorting and atlas material swapping, and new RSEffect and RSEffectMgr types appear. These seem to be members the project expects but did not have, which fits the goal of getting everything to build. Inside UIShop, the edge cases are the fields declared only in the removed blocks. If one of them has no home in the remaining declaration, the build simply moves on to an "undefined name" error instead.

The main test is a clean compile. Beyond that, the eSPU_NotEnoughNaramChargeNaram popup should draw its background, inner background and title as before. The mission popup should still draw the item icon next to its name. Closing the shop should still clear and release the item lists. SetShowList should give the same start and end indices as before for callers that pass flagHeight explicitly.